Copying a work item as text with a link only works when the wrapper handed in is the concrete WorkItemWrapper. Any other display wrapper makes the cast throw, the caller logs the error, and nothing is produced. Any work item display wrapper that carries an ID and item ID should yield the ID-and-summary text and the web link, including the special -99999 case.

Right now the code that builds the text and link takes a WorkItemDisplayWrapper but casts it to WorkItemWrapper each time it reads WorkItemID or WorkItemItemID. It does this for the URL, the id string, the -99999 check and the item-ID URL. A wrapper of any other type throws InvalidCastException, and the comment above the casts says the caller catches and logs it. The casts are only there because those members were not reachable through the declared type. Checking each type before the cast would leave the coupling in place and only swallow the failure. So I'd rather read WorkItemID and WorkItemItemID straight off wiWrapper. This probably means they need to be exposed on the display wrapper's type, which I still need to confirm. The sibling copy path has the same casts and should drop them too. So should the places that cast to Wrapper for RepositoryURL and to WorkItemHistoryWrapper. The comment about the cast assumption then becomes stale and needs a look.

Behaviour must stay the same otherwise. For -99999 the text is the summary alone and the link comes from GetViewWorkItemWebUrlFromItemID with WorkItemItemID. Every other ID uses GetViewWorkItemWebUrl with the numeric string. A test should pass a display wrapper that is not a WorkItemWrapper and check that both text and URL come out. It should also pin the -99999 branch: summary-only text and a URL built from the item ID.